From the idols window, a fan can unfold an idol's card but can do nothing useful on it. The card's gift button does nothing, so a fan cannot give an idol a present. Clicking a photo in the card's albums does not open the photo viewer.

The gift button should open the gift window. That window shows two pages of eight gifts. Clicking a gift gives it, buying it first through the usual confirm and amount dialogs if the fan has none. The card's gift count should then update, and the window should close from its close button. Clicking a photo slot should open the idol's photo view. These are core social features of the idol screen, and today they are dead ends.

The idol screen's prefab registrations in this part only cover the list side. Wnd_IdolShow gets its ScenePersonalWndIdols script, the two sex-choice sprites and its two idol lists. idolRow and LBB get their cell scripts. The unfolded card LBZ gets the collect button's on/off sprites, its uiIdolCell, and two albums through Album. Nothing registers the gift window at all. The card's gift button has no function name, and no photo slot has a click handler. The photo viewer child of Wnd_IdolShow also has no script attached, so even a working click would have nothing to show.

Album also builds its sprite paths as path/slotN/photo. The click I need to wire lives under photoSlotN/photo/avatarBox1, so the album children are probably named photoSlotN, and the current names likely never matched. I'll rename the slots to photoSlotN in Album. In the same loop I'll collect a click per slot that calls OnShowBigPhoto, and join those onto the album's list through Buttons. Both albums hang under LBZ/card, so LBZ/card is the owner that receives the message. Album is only used for that card, which makes the fixed owner acceptable. I still want a comment saying so. Wnd_IdolShow then needs SubWnd_ViewPhoto bound to uiIdolPhotoView.

For the card's gift button, the button seems to need only its UIButtonMessage function name set to OnGiveGift. That is probably why a field assignment fits better than going through Buttons here, though I should confirm the target is already set in the prefab. The gift window, wnd_IdolShowGift, gets uiIdolShowGift with its fields wired: m_GiftList0 and m_GiftList1 to list0 and list1, m_PanelCliper to the window root, and pointIndex0 through pointIndex2 to point0 through point2. Its btn_close calls CloseSendGiftPanel.

The sixteen gift cells all look alike. Rather than writing them out by hand, I'll add a GiftCell helper. It binds uiIdolGiftCell with its name, icon, num and add fields, and makes a click call UseGift. I'll generate the cells from the indices 0–7 and 10–17, taking list i/10 and gift i%10. That keeps both pages in one expression without nested loops. The name string would make a long repeated literal, so a local constant holds it.

Edge cases matter here. A fan who owns none of the chosen gift should go through the purchase path, meaning the message box confirm and then the amount dialog, before the gift is given. Whatever the card counts must be the idol's count of that present, not its popularity. The server handler's documentation still calls the value the idol's popularity, so it should describe the count the way the card label will. For photos, an idol that has uploaded nothing must still open the viewer cleanly and show an empty total rather than failing.

A test should enter the lobby as one fan with another user present as the idol, and open the idols window. It waits for the card's gift count label, clicks the gift button and then the first gift of page one, and confirms both dialogs. It then asserts that the count label reads 1 and that the fan's GCash dropped to the expected amount. After closing the gift window, it clicks the first photo slot's avatarBox1. It asserts that SubWnd_ViewPhoto is active and that its total label reads "/0", since nothing in the test uploads a photo.